Closing a named pipe server connection with ClosePipe does not reliably flush pending data or disconnect the client. The streams close the pipe handle first, so the later flush and disconnect act on a closed handle. Buffered writes can be lost, and the client may not see a clean disconnect.

Right now ClosePipe first deals with pipeStreamWriter and the other stream objects. Only then, inside the `!handlePipe.IsInvalid` block, does it call FlushFileBuffers and DisconnectNamedPipe before handlePipe.Close(). The streams own handlePipe, so closing them already closes the handle. By the time the flush and disconnect run, they are working on a closed handle. They probably fail quietly. The writer's buffer also depends on the stream's own close path rather than being flushed explicitly first.

I'll move the flushing and disconnect to the top of ClosePipe and guard them with `!handlePipe.IsInvalid && !handlePipe.IsClosed`. In order, it flushes pipeStreamWriter if there is one, then calls FlushFileBuffers, then DisconnectNamedPipe, all while the handle is still open. The rest of the teardown stays as it is. The final handlePipe.Close() is harmless if the handle is already closed. A test should write through the writer, call ClosePipe, and check that the client receives every byte and then sees the pipe disconnect. A second ClosePipe call should not throw.